The title screen still checks input with bare numeric key indices: 6 to skip the opening and 0 to open the menu. These are hard to read and easy to mix up. Both checks should name the intended buttons, skip and confirm, so the title code says what it means.

Menu_Title currently calls input.isRepeatKey(6) once at least 1000 ms have passed since the opening began. That call lets the player skip the opening, and input is then blocked briefly so the same press doesn't also count as a decision. After the opening, an endless loop calls decideMenu whenever input.isPressKey(0) fires. The magic numbers give no hint which physical button is meant. The nearby comment refers to "key 0", so both the code and the comment drift if the key layout ever changes.

The input class probably already offers a named key enumeration, Jalrinex.JalrinexInput.Key. I'll use Key.A for the skip check and Key.Circle for the confirm check, and update the comment to match. I'm not adding local constants, because the enum is the shared vocabulary. One thing still needs a look: whether isRepeatKey and isPressKey accept the enum directly or need an overload. I also need to confirm that A and Circle really correspond to indices 6 and 0, so behaviour doesn't change. A test should check that skipping works only after the 1000 ms threshold and that pressing Circle still reaches decideMenu.